The voice tests assert more than the voice layer promises. They demand an exact byte size for the WAV file that TranslateVoice writes. They also check that Lua code can overwrite fields on the VoiceInterface instance and cannot set them to nil. Neither is part of the contract Lua scripts rely on, so these checks make the suite brittle. The tests should keep covering only the behaviour callers actually observe.

Today the TranslateVoice test checks the callback result, which is a success code and the target wav path for the .amr file and UnsupportFormat for the text file. It also asserts that the produced file is exactly 44 + 16000 bytes. That size comes from how the file happens to be synthesized, not from anything a script can see, so I'm dropping the length check and keeping the callback assertions. The singleton test does something similar. It assigns isAdd, s_strLog and userId straight from Lua and expects assigning nil to s_strLog to fail under pcall. That pins down field-setter semantics of the binding layer rather than voice behaviour, so I'm removing that part. Related binding-detail tests elsewhere (dot field access, raw TCP framing, MsgPack bytes, restart) are being trimmed in the same spirit.

What stays: VoiceInterface.GetIns() returns the same vi, and calling GetIns and Logout with a colon, or SetLuaCallback with a nil first argument, fails under pcall. After VoiceInterface.Logout(), vi.isAdd is false and vi.s_strLog reads "Logout " followed by the NotLogin code. Those values come from the voice code itself, not from test writes, so the logout contract is still checked.